When a view filter value contains an apostrophe, building the filter expression doubles the quote inside the caller's filter field object itself, not just in the SQL text. If the same filter fields are used to build the expression again, or are shown back to the user or saved, the value is now corrupted. A value like O'Brien turns into O''Brien, then O''''Brien on the next pass, and so on. The escaped text should only go into the generated expression. The filter value the user entered should stay exactly as typed.

Right now, in the branch for a non-empty FilterValue, the code runs Regex.Replace to double single quotes and writes the result back into filterFields[i].FilterValue. Every later check in that block reads the field again. That covers the "Current User" comparison for UserView, the user-ID lookup for CreatedByUserID and ModifiedByUserID, the field type 12 suffix handling, the "--None--" check for type 3, the default GetExpression call, and the trailing NotEquals/is-null wrapping. So the escaping works for this one call, but it mutates shared input as a side effect. A filter definition reused for paging, refresh or persistence gets escaped one extra time on every pass.

My fix is to compute the escaped string once into a local, filterValue, and have every consumer in the block read that local. The filter field object is then never written. I considered escaping only at the points where the value reaches GetExpression. But the user-ID lookup and the literal comparisons currently see the escaped value, and I would rather not change what those receive in this fix. A single local keeps today's behaviour for this call exactly as it is and removes the mutation. It also lets me drop the redundant ToString() calls on what is already a string.

On edge cases: the literal checks against "Current User" and "--None--" contain no apostrophes, so comparing them with the escaped local gives the same answer as before. GetUserIDByUserNameForFilter still gets the escaped form, as it does now. Whether it expects escaped input probably deserves a look on its own, but that is outside this change. The type 12 suffix "&#g4;&#4g;" is still appended to the escaped value only when it is missing. The null-or-empty guard still checks the original field, which is fine because escaping never empties a string. Other parts of the method, such as the preceding branches, may use FilterValue in their own way. Those paths are not touched here.

A test should build the filter for a field whose FilterValue contains an apostrophe. It should assert that the generated expression contains the doubled quote and that filterFields[i].FilterValue still equals the original text afterward. Building the expression twice from the same fields should give identical output. Separate cases should confirm that "Current User" on UserView.UserName and "--None--" on a type 3 field with Equals and NotEquals still produce the same expressions.